The Swiss withholding-tax day count of 20 and the yearly day count of 360 are written as bare literals in many places across the monthly, yearly and correction code. They should be defined once and shared, so that all these places cannot drift apart.

In this monthly entry class, the backing field _qstTageCH starts at 20. The QstTageCH getter returns the stored value only when _wohnsitzAusland is set, and returns 20 otherwise. The same 20 appears in the yearly entry, the DB monthly entry and the correction path (CHTage ?? 20). It also appears in the effective-workday formulas, both as the comparison value and as the numerator of 20 / QstTage * SvTage. The yearly model also hard-codes 360. Nothing ties these copies together, so changing one silently breaks the rest.

I'll reference one named constant on QstModelBuilder, QST_TAGE_CH_DEFAULT, plus QST_TAGE_DEFAULT_YEARLY for 360. The builder already lives in the Impl namespace that these classes can import, so a separate settings type isn't needed. The pattern "is null or < 0 or QST_TAGE_CH_DEFAULT" requires the value to be a const, not a static readonly. Behaviour must stay identical. Tests should confirm that residents still get 20, that non-residents keep the value they set, that a null assignment keeps the previous value, and that the effective-day results are unchanged.